In the BearsPark_GameControl code, some local variables have opaque numbered names. The map-clearing loop counts children with `childCount3`, and the gold card builder holds its score label in `theImage2`, though that label is a Text, not an Image. These names mislead readers and slow down maintenance. They should describe what they hold, with no change in behaviour.

This is a pure rename. In the per-player map cleanup, `childCount3` holds the child count of `playerMap.GetChild(0)` for one loop and is then reused for `playerMap.GetChild(1)` in the next. Nothing else in that scope explains the "3" suffix, so I'm renaming it to `childCount`. I'm keeping the single reused variable rather than splitting it into two, because both loops only need a snapshot of their own container's count. The existing comment about Unity's deferred Destroy still applies: it is why reading the count once up front and indexing with GetChild(i) stays valid.

In the gold card builder, `theImage2` actually holds a `Text` component taken from the first child, and it shows `theGoldCardBean.score`. Calling it `scoreText` makes its role clear and removes the false suggestion that it is a second Image. I'm leaving `theImage` alone since that one really is the Image. Both renames are local, so nothing outside these methods has to change. There's no new behaviour to test: a quick check that the maps still clear and gold cards still show their score is enough.